The HUD's overlays never go away in the headless game. Once the fighters' intro frames, the round label, the combo counter or the super's cinematic bars appear, they stay on screen, so a round is fought under the round label and a finished combo's numbers linger. Each overlay should show for its moment and then hide, as in the real game: intro frames first, then the round label, both gone before the fight starts, and the combo counter and bars gone afterwards.

Today the match test waits 590 frames and finds "RoundCount: 1" and "Timer: 97" in the same output, so the round label is still up while the timer runs. The HUD builder puts a bare Animator on each player's combo object, with no controller or clips, so nothing ever hides the count and damage texts. The cinematic bars get a half-second outro and an Animator that runs by itself. The intro and round overlays are probably built the same way and need a look. The game components only play clips by name, so an overlay goes away only if its clip's m_IsActive curve hides it.

I'd rather give the clips the behaviour than add SetActive calls to the components. A small helper that adds a stepped m_IsActive curve per named child, visible from zero to the clip's length and then hidden, covers the combo texts and the overlays. The bars are harder. The super plays the intro for 30 frames and the outro for 20, and each round's reset plays the intro's first frame. A running Animator would carry on past that frame and bring the bars back, so I disable it and drive it by hand, as the characters are driven. The outro becomes 20/60 s long.

The tests should pin the order and the gaps. At 310 frames both fighters' frame names are up and the round label is not. 90 frames later the label shows "Round" and RoundCount 1, and the frame names are gone. 190 frames on, the label is gone and the timer reads 97. Round two's label shows within 100 frames and is gone 100 frames later. The combo texts are gone 60 frames after the combo, and the bars are gone 30 frames after the super effect, so the later wait in FightTests drops from 60 to 30.